The plot synchronization service still refers to plot types by their old names, `PlotType.Order` and `PlotType.TradeTicks`. Other code that uses these enum values is being moved to a shared set of names, such as `OrderBookMode.Default` and the renamed `HotkeyAction` members. This service should use the current `PlotType` names so the order book, trade ticks and tick cluster plots still synchronize their axes and compile against the updated enums.

Today the service calls `SynchronizePlot` for three plots inside one pass. It passes the order book plot as `PlotType.Order` and the trade ticks plot as `PlotType.TradeTicks`, and the cluster plot as `PlotType.TickCluster`. The per-plot handlers `OnOrderBookAxisLimitsChanged` and `OnTradeTicksAxisLimitsChanged` send those same two values into `OnAxisLimitsChanged`. The comment explains the guard: `_activePlotType` is set before the calls, and `SynchronizePlot` only proceeds while it matches the plot that started the pass. So a plot's tag in the handler must equal its tag in the sync pass. If the two disagree, the guard misbehaves.

The enum members are probably being renamed to `PlotType.OrderBook` and `PlotType.Tick`, in line with `OrderBookMode.Default` and the new `HotkeyAction` names elsewhere. I will just substitute the new names at all four sites and keep handler and pass in step. `TickCluster` stays as it is. I should still check that no other code in the project, such as XAML bindings, persisted settings or switch statements, uses the old names. A test should start a limit change from each plot and confirm the other two follow without feeding back into the originating plot.